The UI helper's destroy and dispose calls in the scroll view wrapper currently rely on implicit default behaviour. Once the helper requires every caller to say explicitly whether a destroy should go all the way, these calls must state that intent. Otherwise the code stops compiling, or the unused scroll bar it throws away is not fully removed.

When the movement is set to Horizontal, this wrapper sets up the horizontal bar, clears `m_scrollView.verticalScrollBar`, destroys `m_verticalScrollBar` through `UIWrapperHelper.instance.destroy` and nulls the field. The Vertical branch does the same for the horizontal bar. Both destroy calls pass only the object, so they depend on whatever the helper does by default. The helper is being reworked so callers must choose explicitly. Across the project, wrapper-level objects such as helpers, scenes and focus dummies get `true`. Bare components like a Rigidbody or an `AIBase` get `false`. So the flag probably decides whether the owning object is fully torn down.

The scroll bars are whole wrappers that are no longer wanted, so I pass `true` in both branches. I am not keeping a default parameter, because the hidden default is exactly what made intent unclear at call sites. I still need to check that the helper tolerates a null bar, since the bar may never have been created. A test should switch the movement and confirm the unused bar object is gone and its reference is null.